The loop that copies values from the first matching continuation observation into the end row uses a boolean named bFidFirstank. The name is unclear and does not say what the flag tracks, so the end-row logic is hard to follow. The flag should get a name that says the end row has already been filled, so the code reads clearly for maintainers. Behaviour stays the same.

The code builds endExt by replacing "S" with "C" in CodeExtension, and then builds endExtO by replacing "C" with "F". It looks up the matching row in lst to use as drEnd. It then walks the continuation observations for the header, ordered "Posistion DESC", and sets each one's CodeExtension to endExt. On the first one only, and only when drEnd is not null, it copies Code, ClockFromAt, Percentage, mm1, mm2 and one other field into drEnd, then sets the flag so later rows are skipped. The flag's current name, bFidFirstank, says nothing about that purpose. I am renaming it to bEndFilled, because "the end row has been filled" is exactly what it records.

This is a pure rename of a local variable. I leave the condition, the field copies and the descending order alone. A regression test should pin down that drEnd receives the values of the highest-Posistion observation, not the last one iterated. It should also check that every instance still gets endExt, and that a null drEnd leaves the copy skipped. This change touches only this file, and a local rename cannot affect the others.